The camera misbehaves in two ways. It always drifts back to the world origin instead of following its intended target position. Overlapping shakes also go wrong: each new shake re-saves the already offset position and runs alongside the old one, so the camera can end up displaced or jittery. Shakes should restart cleanly and the camera should track its target.

In LateUpdate the camera smooth-damps toward a target built from Vector3.zero, so whatever targetPos holds is ignored and the camera always settles on the origin. Using targetPos for the x and y, and keeping the current z, fixes that. Shake saves tr.position into savedShakePos and starts a fresh ShakeTimer coroutine on every call. If a shake is already running, the saved position is the shaken one, and the old timer keeps running in parallel. That old timer probably restores the position and clears the shaking flag partway through the new shake.

I'll keep a reference to the running timer in an IEnumerator field. When shaking is already true, I stop that coroutine and leave the original savedShakePos as it is. Only a fresh shake records the position. Then I store and start the new timer. Calling StopAllCoroutines instead would be riskier because it could kill unrelated coroutines. A test should overlap two shakes, such as a laser firing during an earlier shake, and check that the camera ends at its pre-shake position.